Leaving a unit combo box in an ingredient row, without changing its selection, reprocesses the unit. That throws away the ounces the user just typed into the row's amount box and can move the focus. Leaving the box should keep the entered amount and the focus where they are.

Right now comboBoxValidating calls comboBoxProcessChange every time a combo box loses focus, whether or not its selection changed. comboBoxProcessChange applies the selected conversion to the row. It sets the unit label from myConversion, and judging by the test it also resets the amount text box and probably moves focus. So when a user types "8" into tbAmountB4 and validation later fires on cbUnit4 with the same pound/ounce selection, the typed value is lost.

I'll record the applied index in cb.Tag inside comboBoxProcessChange once SelectedIndex is above -1. Validating then calls it only when the Tag differs from the current SelectedIndex. I'm using Tag rather than a separate dictionary because the state belongs to each box. A box that was never applied has a null Tag, so its first validation still processes. A -1 selection never gets stored, so it keeps falling through to the existing handling. The test fills the row, changes the amount, validates the combo and checks the amount stays "8".